The news page has no end-to-end test coverage. A new player should be able to open News from the menu and switch tabs, with the right item highlighted and its banner fetched. A news item's action button should take them to its location, such as the shop. Without a test, regressions here go unnoticed.

The test class already has helpers: StartNewPlayer brings a fresh player to the menu, and WaitLog checks server requests. Each scenario runs inside a GameSession, clicks by object path, and waits on the screen dump. News is a dialog fed by game data. It shows a header per item, a tab strip built from tabItemPrefab clones, a banner image loaded from the files endpoint, and a button that navigates somewhere. None of that is checked today. So I'm adding one Fact that walks the whole path instead of splitting it into several tests. Each split would repeat the new-player startup.

First the test opens News from the menu and waits for the header to read "News n-001". Then it lets the UI settle with game.Run before clicking the second tab. After that it asserts the header reads "News n-002" and that the second tab carries a highlight while the first does not. That check catches a stale selection. Next it confirms the n-002 banner request via WaitLog, so the banner comes from data rather than being baked in. Last, it clicks the dialog's newsButton and waits for ShopDialog under the container. That pins down that n-002's action targets the shop, which probably depends on the test game data staying as it is now.